The journal pane's "First camp" checklist no longer matches the milestone data it reads: it still looks for a done flag and a text field, while milestones now carry whether they are cleared and a name. The pane needs to show the cleared count and each milestone's name with the right mark, so the journal builds and shows real progress.

The journal text is several interpolated strings joined with `+`. After the recovery and sickness lines it prints "First camp · X/Y". X counts `state.Milestones` with `Done`, and each milestone is listed as "✓ " or "○ " followed by its `Text`. The milestone entries now expose `Cleared` and `Name`, probably because the tracker's state model was reshaped along with the new feed parsing. So this expression refers to members that are gone. I will switch the count and the per-line mark to `Cleared` and the label to `Name`. I could add `Done`/`Text` aliases on the milestone type instead, but that keeps two names for one fact, so I would rather fix the one place that reads them.

The rest of the string stays as it is: the direction line, the "Next step" hint, and the place notes fallback. The `_rendered` comparison still stops redundant updates. Other readers of milestones, such as any next-step guidance, still need a check for the old names. A test should build a state with mixed cleared and uncleared milestones, including an empty list, and assert the "n/total" count, the ✓/○ marks and the names in order.